The draft handle's dimension has no constructor that sets up its geometry. Without one, the pull-draft handle cannot show an angle readout for the draft. The readout should measure the draft angle about the axis of the handle's reference circle, starting from where the target begins.

DraftHandleDimension derives from HandleUIDimension and already overrides TargetPoint. It has no constructor that builds its dimension geometry from the parent PullDraftHandleBase. Other handle dimensions, such as HelixDimension, pass a geometry object to the base, and this one needs to do the same. The natural geometry is an angle. I use an AngleUIDimensionGeometry centred on the origin of HandleRefCircle.Circle and rotating about that circle's axis direction. The zero reference is the direction from the origin to the circle's point at parameter pi, which is where the target starts. I pass the parent's DimensionType and false as the remaining base arguments, and false for the three boolean flags of the angle geometry.

Choosing a distance geometry instead would misrepresent a draft, which is a rotation. One edge case is a degenerate reference circle: if Evaluate(Math.PI) returns the origin itself, the direction is undefined, so I should probably check that the circle always has a nonzero radius. A test should confirm that the reported angle is zero at the start point and grows as the target moves around the axis.